Several library calls misbehave in ways that hurt callers. A single instance keeps signing with the first certificate it loaded, even when a later call names a different one. The ANSI file reader actually decodes as UTF-8, which garbles accented text. A key from an unsupported state still yields an NFC-e query URL instead of an error. The DANFE is still printed when the XML fails to load. A bad SMTP port becomes 0 instead of 25. Blind-copy recipients are never added. Bad addresses or missing attachments throw instead of returning the error code, and mail resources stay open. All of these should be fixed.

First, the certificate lookup. Right now the signing path only searches the store when `this.fCertificado` is null. After one successful call on an instance, any later `nomeCertificado` is ignored and the first certificate keeps signing. What callers expect is that a name means "use this one". So the rule becomes: search whenever `fNomeCertificado` is non-empty, and reuse the cached certificate only when no name is given. The service initialisation elsewhere has the same null-only guard, so it needs the same condition or the web service would authenticate with a stale certificate. A test should use one instance twice, first with a valid certificate and then with a nonexistent name, and expect 5405 on the second call.

The ANSI reader calls `File.ReadAllText` with `Encoding.UTF8`. Invalid bytes get replaced silently, which defeats the purpose of the method. Code page 1252 is the natural ANSI choice here. `ReadAllText` still honours a byte order mark, so files that carry one keep being decoded correctly. The comment should describe exactly that. The return codes stay 7330 for success and 7331 for failure.

In `geraUrlNFCe`, the `default` branch of the UF switch just breaks. Execution then appends the query string to whatever `url` holds and reports success for a state with no known endpoint. I'd rather stop right there with a distinct code and a message naming the UF, so the caller knows the key's state is unsupported. A test can rewrite a valid RS key to another state's prefix, expect that code, and check that `url` comes back empty. Because `AssinarNFCE400` elsewhere only inserts infNFeSupl on 8400, that method also has to pass any other code through and return an empty XML. Otherwise an unsigned-QR NFC-e would leak out.

In `geraPdfDANFE`, the catch sets 7909 but then falls through to `ImprimirDANFE(gravaPDF)`. That can write a PDF from a broken document. Returning inside the catch is the minimal fix. The test should delete the output file, call with malformed XML, and assert both 7909 and that no file was created.

On the mail side, `int.TryParse` writes 0 into `sPorta` when parsing fails, so the default of 25 assigned just before it is lost. I'll check the return value and restore 25 when parsing fails. The bigger issue is that `MailAddress`, `To.Add` and the `Attachment` constructor all run before the `try`. A malformed sender or recipient, or a missing attachment file, therefore escapes as an exception instead of being reported as 7115 like any other failure. Moving the whole message construction into the `try` fixes that, and the existing catch already formats the exception message. While I'm there, I'll add blind-copy recipients from `eMailBcc` using the same `;`/`,` split with empty entries dropped, because the current code never sets `Bcc` at all.

Finally, the `finally` block only nulls `objSMTP`. Attachment file handles stay open, so a caller can't delete or rewrite the file afterwards. I'll dispose the attachments, the message and the client there. The SMTP test should probably cover Bcc delivery and an invalid address returning 7115 rather than throwing.